When I create an update package, the chosen update files do not end up in the root of the new package folder beside SP.csv, Prereq.csv and Install.csv, which name them. The package then references files that are not where the lists say. Each copied file should sit directly in the package root under its plain file name.

In both copy loops, each matching file is copied with Files.ToString for both source and target. For a FileInfo from EnumerateFiles, ToString gives whatever path the enumeration stored, and depending on the runtime that is probably the full path rather than the bare name. Path.Combine(Pfad, ...) hides this on the source side, because a rooted second argument wins. The target, built as DatenTemp & "\" & Files.ToString, gets a whole path glued onto the package folder, so the file does not land in its root. Files.Name is always just the file name, so I use it for both sides. That is simpler than stripping directories from ToString. Overwrite stays True, so a file that is already in the package folder is replaced rather than raising an error.

The same ToString-on-FileInfo pattern exists elsewhere. I also fix the MoveFile calls that pull extracted .msp/.msi files out of ExtraPack, and the "copy" lines written into the batch script. A test should build a package from a few .msu files listed in Updates.csv and press Weiter. It should then check that each file exists at the root of the folder stored in the Temp registry value with its original content, and that SP.csv, Prereq.csv and Install.csv each hold the expected line.